The Jalvalio packet tests check errors against bare numbers: -2 for a malformed login reply and -1 for a failed request. Readers can't tell what these values mean. The tests should state the intended error kinds by name, so they read clearly and follow the real error definitions if those change.

Right now the LoginPacket test parses a reply whose root is a logout element and asserts that getError() returns -2. The other test runs a request until its callback fires and asserts -1. The intent is a parse failure in the first case and a network failure in the second, but that only shows if you already know the codes. The project already names these in Jalvalio.Constants through ErrorCode (ERROR_PARSE and ERROR_NETWORK), so I'll import that namespace and compare against those names. I won't add local constants in the test, because those would just copy the numbers again. Other tests are getting the same cleanup with their item ids and character ids.

The assertions still check the same behaviour. I still need to check that getError()'s return type works with Assert.Equal against the ErrorCode members, whether they are ints or an enum. If it is an enum and getError returns int, I'll need a cast so the overload resolves.